The check-mark icon shows both the single and the double mark before its CheckState ever changes. In the default state no mark should appear, so freshly created icons look wrong until something sets the state. Both marks should start hidden.

Right now the backing fields _singleCheckVisibility and _doubleCheckVisibility have no initializer, so they take the Visibility enum's default, which is Visible. The setters only run once CheckState first changes. Until then, any binding to SingleCheckVisibility or DoubleCheckVisibility reads Visible and both marks render. The doc comment even says so, but that contradicts the Default state, which should probably show nothing.

The smallest fix is to initialize both fields to Visibility.Collapsed and rewrite the comment to match. The other option is to push the default CheckState through its change handler from the constructor. That would be more machinery and would fire notifications during construction. I still need to confirm that whatever maps CheckState to these visibilities also yields Collapsed for Default, so that moving back to Default agrees with the initial values. A test should check that a newly constructed icon reports Collapsed for both properties before CheckState is set.